The suite generators still take the geodatabase under the type name IPrireBexbase, while the model types they read from are already named LhFeatureClass, LhTable and LhDataset. The old name is unclear and does not match the rest of the geodatabase model. The shared generator contract and every generator, including the coded-domain generator, should accept the geodatabase under a name that fits that family. Behaviour must not change: the same feature classes, tables and fields should produce the same tests, in the same order.

The coded-domain generator's Generate method takes an IPrireBexbase. It passes it to AddCodedDomainsFromFeatureClasses and then to AddCodedDomainsFromTables. Those helpers iterate gdb.FeatureClasses and gdb.Tables and hand it on to AddDomainsFromFields. That helper builds WhereClauseData entries for fields whose domain name appears in the coded or range lists of the generator data. Nothing here depends on the type's name, only on the members it exposes. The problem is purely naming: IPrireBexbase is unclear and sits awkwardly beside LhFeatureClass and LhTable.

I'm renaming the parameter type to ILhGeodatabase throughout, not adding an alias or an adapter interface. Because ISuiteGenerator declares Generate with this parameter, it has to change in the same step. So do every implementer: the connectivity, UN connectivity, edge-to-edge, TSV, cutback, minimum-length, geometry, duplicate and duplicate-vertex generators, plus the wrapper that fills locator columns. Otherwise the build breaks. The private helpers in each generator that take gdb change too. Callers that build or pass the geodatabase probably need the same rename and still need a look. I'm assuming ILhGeodatabase offers FeatureClasses, Tables and GetDataset with the same shapes as before.

Edge cases are limited to compile-time concerns. Any mock or test double of the geodatabase interface must be retyped. No logic or ordering changes: feature-class tests still come before table tests, and a domain named in both lists is still treated as coded only. Existing generator tests should pass unchanged once they use ILhGeodatabase. A useful check is that the coded-domain suite's test list and its order match what they were before the rename.